In the Draw class, the loop that draws phantom blocks inside a child level uses local scale variables named scaleX3 and scaleY3. The "3" suffix means nothing here and makes the code harder to read. It suggests there are related scaleX1/scaleX2 values or some factor of three, which there are not. I want these locals to have plain names that say they hold the phantom's drawn width and height. Rendering must not change at all: same culling, clamping, slide squish, face-phantom tickets, walls, faces and fade tickets.

Inside the per-phantom loop of Draw, two doubles set the drawn size of each phantom. They start as blocksPerTileInChildLevelScaleX times phant.xScale and blocksPerTileInChildLevelScaleY times phant.yScale. After that they are used to skip phantoms smaller than minDrawSize and to cull against RectOnScreen with a margin of three times the size. They also feed the optional clampRect overlap test. When the phantom slides simply, they are reset to the bare per-tile scale and multiplied by the squishy-slide factors xs and ys. Finally they become the width and height of the face-phantom ticket, the DrawWall and DrawFace calls, and the fade ticket. Right now they are called scaleX3 and scaleY3.

The only problem is the name. The "3" carries no meaning. Someone reading it could think it relates to the "* 3" in the RectOnScreen margin, or that earlier scale variables exist. Because the same line also multiplies by 3, a quick read could easily mix the name up with the factor. Plain scaleX and scaleY describe exactly what the values are: the horizontal and vertical extent of the phantom at this depth.

I'm doing a pure rename, not restructuring. I could fold the simpleSlide override into one conditional expression, or pull out a helper that returns width and height. I won't, because the value really is reassigned partway through. It is first the phantom-scaled size used for culling, then for simple slides it is overwritten with the unscaled tile size times the squish factors. Keeping one mutable pair per axis keeps that order visible and changes no behaviour. Every use inside the loop body has to be renamed, including the clamp condition, the RectOnScreen call, the simpleSlide branch, both ticket initialisers, and the wall and face draws. Missing one would either fail to compile or, worse, bind to another variable with the new name.

That last risk is the real edge case. Before renaming I need to check that no scaleX or scaleY already exists in an enclosing scope of this method, or as a field of this partial class. C# rejects a local that reuses an enclosing local's name, so that conflict would show up at compile time. A field with that name would instead be silently shadowed, so I should look for that in the other parts of the partial class. The other locals nearby are phantChildX, phantChildY, xs and ys, and blocksPerTileInChildLevelScaleX and Y. Those don't collide with the new names.

Nothing else needs changing. The names are locals confined to this loop, and they never appear in any signature or ticket field. The ticket fields width, height, staticWidth and staticHeight stay the same. The float casts for DrawFace stay too.

For testing, there's no new behaviour to pin down, so the goal is to confirm identical output. The best check is rendering a few scenes and comparing them with the current build. One scene should have phantoms near minDrawSize, one should have a phantom partly offscreen, one should use clamping, one should show a simple exiting slide with squish, and one should show a face phantom entering from another block. The frames should match pixel for pixel. A clean compile also confirms that every reference was renamed.